Every host-driven test class in the suite declares its own copy of the same boot preamble, the "wait 6" line that lets the game reach its menu before a script starts. Ads, run, menu, boss and probably other test classes each hold a private duplicate. If the startup time changes, every class has to be found and edited by hand, and any class that is missed drifts out of step. I want one shared boot preamble that all host-run tests use, so that how long a run waits before its first command is decided in one place.

Right now AdsTests starts with a private `const string Boot = "wait 6\n"`, and every fact builds its script as `Boot + ...` before passing it to `HostRun.Run`. RunTests, MenuTests and BossTests each declare the same constant. The value means the same thing in all of them: give the host six seconds to load to the menu before the test acts. The repetition is the only problem. Nothing in the scripts depends on a class having its own value.

The natural owner of this is `HostRun`. It already starts the process, supplies `NewDataDir`, and knows what a fresh run looks like. I'll put a single `Boot` on `HostRun` and have every class refer to `HostRun.Boot`. I considered a shared base class for the test classes, but these are plain xUnit classes with no common parent. Adding one just to carry a string would be heavier than a member on the helper they all call anyway. I'm keeping the name `Boot` so each call site reads the same as before, only qualified.

It has to be a `const`, not a `static readonly`. RunTests defines `const string Tutorial = Boot + ...`, and a constant expression can only concatenate other constants. With a readonly field, Tutorial would stop compiling, and I would have to turn it and any similar field into a non-const static. A `const` on `HostRun` keeps every existing const composition valid. It also keeps the value as plain text inside each script, which is how the tests already treat it.

In AdsTests the other constants stay local: `Mark`, `Interstitial` and `Video` are specific to this class's assertions. `Parts` splits the output on `Mark`, so the boot preamble must not emit anything that looks like a mark. That is the case today because "wait 6" prints no scene line, and the shared value must keep it that way. `FreeGiftIsKeptAfterRestartAndNoVideoBeforeSixHours` depends on this. It prefixes the second run with `Boot + Mark` and then checks `Parts(second.Out)[1]`, so an extra scene line during boot would shift the index and the assertion would look at the wrong slice. MenuTests' `Two` helper boots both of its runs against the same data directory, and it should use the shared value for both.

Beyond AdsTests, RunTests (including `Tutorial` and `Trial`), MenuTests and BossTests need the local constant dropped and their references qualified. Other test classes probably carry the same line and need a look too. `HostRun` gains the member itself, with a short comment saying what it waits for. I expect the value to stay the same six-second wait, so no timing-sensitive assertion shifts. The stamina checks, the 90-second idle threshold and the four-hour boss rotation are all measured relative to the script, not to boot, but I'll confirm that while editing.

No new test is really needed, because the existing facts are the check. They should pass unchanged, and a compile of RunTests confirms the const chain still holds. The thing to watch is that the interstitial counts per part in `InterstitialOnEveryFourthPanelAndAfterIdle` stay the same. That test's first part covers boot plus three panel opens and expects no interstitial. If a different boot length produced or hid an ad there, it would show up at once.